The particle emitter no longer matches the current display and particle-data enums. Its root-container scaling checks the Ipad display type where the normal display should get a 1× scale, and its start-rotation check uses an outdated enum name. Both checks should use the current names so the emitter builds and normal displays scale correctly.

The root container's scale follows the display type, per the comment: 1, 1.5 or 2 times size, with other display types left as they are. The branch that sets scale (1, 1, 1) tests DisplayController.DisplayType.Ipad. The 1× size belongs to the normal display, so I compare against DisplayType.Normal. An Ipad display then probably falls into one of the larger branches or keeps its scale; I still need to check the other branches so no display type is handled twice or missed.

In the spawn code, the start-rotation check uses ParticleData.StartRotationE. Some of the particle-data enums follow a Partc prefix, as PartcFloorE in the new particle class does, so I use PartcStartRotationE.Normal and leave the branch body alone. A test should pin that a Normal display gives a root scale of one, and that a particle with Normal start rotation and a non-zero ParticleStartRotation still gets that rotation.